The file-name check in the print model code accepts names whose extension the web server would run or interpret, such as .aspx, .config or .dll. Such names should be rejected as invalid, so that only ordinary data files get written.

The method builds fullPath from the supplied name. It throws an ArgumentException with "Invalid file name: " plus the name when its existing check fails, and otherwise returns the path. Nothing looks at the extension, so a name ending in .aspx, .config, .cshtml or .dll passes, as long as the existing check is satisfied. I add an extension check after that check and reuse the same exception and message, so callers see no new failure type. I still need to confirm how callers handle ArgumentException.

I use a fixed denylist of server-executed and config extensions rather than an allowlist. I do not know every legitimate file type this code writes, and an allowlist could break current uses. Windows drops trailing dots and spaces, so "x.aspx." or "x.aspx " would land on disk as .aspx. To cover that, I trim those characters before calling Path.GetExtension and lowercase the result so "X.ASPX" matches. A name with no extension gives an empty string, which is not in the list, so it passes. "a.aspx.txt" also passes because only the last extension counts.

Tests should reject mixed-case and trailing-dot/space variants of listed extensions and still accept normal names.